In the right-arm and left-arm joint rotation methods, the local variables that save a parent joint's angle have names that don't match the slot they hold. For example, Old_14 holds LastSlider[7], Old_12 holds LastSlider[14], and Old_3 holds LastSlider[6]. One comment also describes the reset order backwards. This makes the fragile save/reset/restore ordering hard to check and easy to break. The names and comments should match the slots and order actually used, and the rotation behaviour should stay exactly the same.

Each child-joint method first saves its ancestors' angles from LastSlider. It then resets those ancestors to 0, rotates the child's parts about a rest-pose pivot, and restores the ancestors in reverse order. The logic is correct, but the locals mislead. In the slot-15 branch, Old_14 is read from LastSlider[7] and Old_12 from LastSlider[14]. The comment there says the nearer ancestor (slot 14) is reset before the farther one (slot 7). The code does the opposite: it calls Rotated_RightShoulder(0) before Rotated_RightUpperArm(0). Old_00 and Old_3 have the same kind of mismatch, holding slots 7 and 6.

I'll name each saved value after the slot it comes from: Old_7, Old_14 and Old_6. I'll also rewrite the comment so it says the farther ancestor (slot 7) is reset first and restored last. The related files get the same treatment, with names based on the joint, such as RightBottomLast and LeftShoulderLast. I'm not changing any call order or pivot, because the order is what makes the pivots valid.

The slot-15 branch needs the most care. The name Old_14 stays but now holds a different slot. The declaration and both restore calls have to change together. Otherwise Rotated_RightUpperArm would receive the shoulder angle and restore the wrong pose. A good check sets the shoulder and upper arm to nonzero angles, then moves slider 15 away and back. The handr01 and related matrices, and LastSlider[7] and LastSlider[14], should come back to the values they had before this rename.